When Windows is set to a culture that writes decimals with a comma, such as German, the program breaks in two places. A fractional current or voltage setting, like 2.5, reaches the DC supply as "2,5", so the supply does not get the intended value. Charge logging also fails to insert its row, because the measured voltage, current and capacity go into the SQL VALUES list with commas inside them. Both features need to behave exactly as they do under an English-style culture. The supply and the database must always receive numbers with a point.

The sequence runner builds the SCPI command by string concatenation. It sends "CHAN n;:CURR " or "CHAN n;:VOLT " followed by oneData.fSetting.ToString(), and that call uses the thread's current culture. The charge logger builds sValue with string.Format("{0:F4}", ...) for voltage and current and "{0:F3}" for capacity, also in the current culture. It then joins the fields with FsCSV, which the comment says has to stay a comma because it separates the values in the INSERT. Under de-DE, a value like 2.5 becomes "2,5". The supply sees a malformed number, and the INSERT sees more values than it has columns.

The class already keeps FsDecimalPoint, which is probably the culture's decimal separator. The smallest fix is to format the number as now and replace FsDecimalPoint with "." before the text goes out. This covers both SCPI settings and all three logged numbers. Passing CultureInfo.InvariantCulture to each ToString and Format call would be cleaner. Still, the replace keeps the existing format strings and matches how FsDecimalPoint is probably used elsewhere, so I'll follow the local convention. The redundant .ToString() after string.Format can go.

There are edge cases. Group separators don't appear, because F4 and F3 don't emit them and float.ToString() under the default format doesn't either. When FsDecimalPoint is already ".", the replace does nothing. I also need to check how FsDecimalPoint gets set, because the run probably happens on a worker thread. If FsDecimalPoint comes from a different thread's culture than the one doing the formatting, the replace could miss. The TestTime and timestamp fields have no decimals and are unaffected. Other places that send numbers to the supply or the database probably need the same check.

Tests should switch both the current thread and DefaultThreadCurrentCulture to de-DE, so worker threads inherit it. One test runs a sequence step at 2.5 V, queries VOLT? and expects 2.5 with a PASS result. Another runs a charge, stops it, and confirms that no error messages appeared and that the logged CurrentA reads back as a number.